In ShotgunTargetManager, AddTarget uses terse names such as o, localoffset and t. These clash with the underscore-prefixed parameter style used elsewhere and make the method harder to read. Give them clear, conventional names, update the doc comment to match, and keep behaviour identical.

AddTarget instantiates a copy of the Target prefab's GameObject and fetches its ShotgunTarget component. It sets that component's Target to the passed object and its LocalOffset to the passed offset, then returns it. The doc comment says the copy is not parented here and that ShotgunTarget attaches itself to "o" on its first Update. The problem is only naming. A single-letter parameter, an all-lowercase localoffset and a local called t say little about what they hold.

I'll rename the parameters to _Object and _LocalOffset, matching what I take to be the project's underscore-capitalised parameter style. The local becomes target. It doesn't shadow the Target field on the manager because C# is case-sensitive, though a reader could still find the two close. The comment reference needs to follow the rename. C# callers that pass these arguments by position are unaffected, so for them the method signature stays compatible. A caller that uses named arguments would break, and I should search for any before renaming. Existing behaviour needs no new test.